The comments in the ObnoLiaPlugin constructor carry step numbers ("0.0", "1.1", "1.2", "1.3", "0.2", "0.3") that jump back and forth and no longer match the order of the code. One comment also misspells "variables". Remove the misleading numbering and fix the typo so the constructor reads cleanly and does not suggest an order that isn't real. Behaviour must stay exactly the same.

The constructor of ObnoLiaPlugin creates PluginSettings, CSLocalization and the Model. It then sets up the filigree and shape lists and calls InitializeTolerances. After that it sets leftOffset and height and builds defaultSlabDefinition. Last, it picks generatedSlabDefinition through FiligreeGeometry.SelectSlabDefinition. The comments over these blocks are numbered 0.0, 1.1, 1.2, 1.3, 0.2, 0.3. That sequence is out of order and skips 0.1, so anyone reading it would look for a step that probably isn't there or assume the numbers point to some design document. "varables" is a plain typo.

I prefer dropping the numbers to renumbering them. Renumbered labels would go stale again the next time a block moves, and the descriptive text already says what each block does. I'm changing only comment text, so no statement, call or order of initialization changes, and no test needs to change. A normal build that succeeds is enough to confirm it. Other files may use the same numbered comment style, but that still needs a look and is outside this change.